In the drag-and-drop item script, the field that holds the canvas's RectTransform is named `dragObjRect`. That name suggests it belongs to the dragged object, which makes the drag code easy to misread. Both the field name and the `Start` setup should say plainly that this is the canvas rect. Drag behaviour must not change. Similar misleading or misspelled local names elsewhere should be tidied the same way.

In `Start`, `DragItem` reads the canvas from `UIInfoConfig.instance.canvas` into `canv` and stores `canv.transform as RectTransform` in `dragObjRect`. While dragging, that rect is the plane passed to `RectTransformUtility.ScreenPointToWorldPointInRectangle`, and its rotation is copied onto the dragged object's rect. On end drag, the object goes back to `homePos` and takes the same rotation. The field is the canvas, but it is named as if it were the dragged object, and the body also declares a local `dragRect` that really is the object's rect. With those two names side by side, a reader could easily assume the projection uses the item's own rect. I will rename the field to `canvasRect` and drop the redundant parentheses around the canvas assignment.

This is a pure rename. I am keeping the field private and leaving the logic alone: the projection camera, the check on the result, the order of position and rotation, and resetting `raycastTarget` all stay as they are. I am not adding a helper, because the only problem is readability. All four uses of the field have to be updated, and I should confirm nothing else refers to it, which is unlikely since it is private. The same cleanup fits `nowQr` in the gyro script and the misspelled `targecChild` in the grid removal code. No new test is needed beyond checking that dragging an item still follows the pointer and snaps back to its home position with the canvas rotation.